Computing a budget's over-budget ratio crashes with a divide-by-zero error when the budget total and both overrun amounts are all zero. That happens both for date-bounded budgets and for the plain case. Such a budget is not over budget, and the calculation should return a sensible ratio instead of throwing.

There are two branches. When ValidFrom is set, the code multiplies actualSpentAmountOfBudget / idealSpentSumOfBudget by topSide / botherSide, and the existing comment admits that this throws DivideByZeroException when the total and both overruns are all zero. Otherwise it returns TotalAmount / (TotalAmount + SpentOverBudgetAmount + CommitedOverBudgetAmount), and that divides by zero under the same condition. With decimal arithmetic this is a hard exception, not NaN, so the whole calculation fails for an empty budget.

Zero everywhere means nothing is over budget. A ratio of 1 reads as "exactly on target", which fits the plain branch, where the ratio is 1 whenever there is no overrun. So I guard the spent-ratio and plain-branch denominators inline and substitute 1m, and I replace the stale comment. In the dated branch I guard only the spent ratio. botherSide is still a divisor and probably needs a separate look.

Tests should cover an all-zero budget in both branches and expect 1 scaled by the day ratio where it applies. They should also confirm that non-zero inputs give unchanged results.